Some spots in SecurityScanner are awkward to read. There are single-use temporary locals whose names end in a stray "2" and have no first counterpart: the scan results built when a registry key or value exists. There are also intermediate variables that hold a value only to pass it on once: the filtered startup-item sequence and the file count of a matched folder. I want these spots tidied so the intent reads directly, with no change to what the scanner reports or when.

In the startup-item path, the rejectList entries are filtered through context.IsInListedFolder. The result is stored in a local `items`, and then `All` is called on it with context.ReportStartupItem. In the registry check, when KeyExists or ValueExists succeeds, the code builds a ScanResult named keyResult2 or valueResult2 and passes it to AddResult. In the folder scan, `count` holds Directory.GetFiles(path).LongCount(), and the folder is reported through AddFileResult only when that count is greater than 0L. None of these names carries meaning. The "2" suffixes hint at variables that don't exist, and the temporaries get in the way of reading.

My plan is to inline the two single-use temporaries and drop the suffixes. The filter-then-All chain becomes one expression. The file-count check goes straight into the `if`. Each value is still computed once in the same order, so evaluation doesn't change. I'm leaving the `All` call alone. It stops at the first false from ReportStartupItem, and swapping it for a foreach would change that, so the short-circuit stays exactly as it is. I'm also not changing the count comparison to Any() or EnumerateFiles. That is a behaviour-adjacent tweak and doesn't belong in a rename-and-inline tidy-up.

Nothing else should need to change. The new names keyResult and valueResult live in separate branches, so they don't clash. A quick regression check would confirm a few things. An empty matching folder is still not reported, and a folder with one file still is. Startup items outside the listed folders are still skipped. Existing keys and values still produce results with the same Root, Key, scan type and SubCategory.